GameTime has piled up several synonyms for the same operations. Now, JFHKCKHNAEK and GetTimestamp all return the game clock. DeltaTime and DFMPEEKJIIJ return the frame step. GetElapsed and GetPlayTime return the run time. SetTimeout, InvokeDelayed, APNANHAGHHH and Schedule all forward to Delay. Callers mix them freely, which makes the code hard to read and search. The API should have one name per operation, and every caller should use it.

In the player trigger base, OnCollisionEnter and OnTriggerEnter read the clock through GameTime.JFHKCKHNAEK(). They use it both for the cooldown check and when setting cachedTimeout just before OnPlayerEnter. That method only returns GetTime(). Its name is unclear and tells a reader nothing. The same goes for the other aliases spread across stamina, analytics, overlays, effects, input and UI code. The plan is to keep the canonical methods GetTime, GetDeltaTime, GetElapsedTime and Delay, and delete the wrappers. Keeping the aliases with an obsolete marker would leave the clutter in place and still invite new uses. Since every alias only forwards to its canonical method, behaviour does not change.

The catch is that Schedule is also overloaded. The parameterless-delay form (next frame) stays, and only the Schedule(action, seconds) variant goes. Any caller of that variant has to move to Delay, and I still need to check for them. Every file that uses any of these aliases must be updated, including ones outside this set, or the build breaks. The header comment on GameTime needs trimming to list only the surviving names. A compile is the main test. A useful check is that the trigger cooldown still holds for m_resetTimeout seconds of game clock and pauses with the game.